The SSH host setup window, along with other vault views, no longer compiles against the current Lumen UI library: the dialog helper and theming usages it relies on have changed. It needs to build again, keeping the window's size and behaviour as close as possible.

Right now the setup window builds its dialog with named arguments, `minHeight: 680, canResize: false`, and imports `Lumen.Theming`. The dialog factory these views use probably no longer takes those names. The new import window calls `DialogKit.Create(shell, title, width, content, 560)` with a bare positional minimum height, which points to the current shape. So I pass 680 positionally and drop `canResize`. Nothing in the file seems to need `Lumen.Theming` any more, so that import goes as well. Dropping the flag may make the window resizable. I still need to check whether the helper fixes that itself. If it does not, the resize lock is lost, but the content already sits in a ScrollViewer, so resizing should do no harm.

The same library update touches other views. `ConfirmAsync` now takes `warning:` in place of `destructive:` and `dangerous:`. The setup window is now referenced without the `Windows.` prefix. `GetResourceObservable` is called through `this`. A build of the whole project is the real test. After that I would check by hand that the setup dialog still opens at a minimum height of 680, and that the Closing handler still cancels while `_busy` is set.